In the weather widget's display-style setter, the local variable holding the effect payload is named `ee`, which tells a reader nothing. Give it a descriptive name so the method is easier to follow, with no change in behaviour.

The method converts the weather media's effect speed through GetSpeedByPix. It then builds an EffectProperty that carries the effect and the IsShowInOneLine flag, and passes it to ConvertJsonAndExecute with NWeather_setDisplayStyle. A result of 0 counts as success. The local is currently called `ee`, which is opaque, especially next to `ef`, and the two are easy to confuse. I'll rename it to `effectProperty` to match its type, since that says exactly what gets serialized. A shorter name like `prop` would still be vague. Renaming `ef` too would widen the edit beyond what's needed.

The variable is local to this method and, in this method, is only used when it is created and in the single ConvertJsonAndExecute call. So those two uses are all that change, and no other file is affected. The object initializer, the JSON conversion and the `== 0` check stay exactly as they are, so no new test is needed. Any existing test of the display-style call should keep passing unchanged.